When a scene loads today, it holds only the objects its own builder creates. The motion and look components that belong beside those objects are never attached. This holds for every scene the engine can load, from the opening "0Escena" through to the armory, so scenes appear static and unstyled. Whenever any registered scene is built, by its name, it should also get its own motion and look components. Scene names and the start-up load order should stay as they are.

Right now the constructor registers eleven scenes with Engine.RegisterScene, pairing each name with its builder. "0Escena", LoginScene, StartScene and LoadingScreen pass the builder as a method group. The other seven are wrapped in lambdas, probably because those partial methods may have no implementation, and a method group for such a method can't become a delegate. Nothing runs after a builder finishes, so there is no place to attach per-scene extras. I could add a decoration call inside each of the eleven builders, but those live in other parts of the partial class. Doing that means editing every one of them and relying on future scenes to remember the call.

Instead I'll keep the builders in an array, keeping the lambda wrappers for the seven, and register them in a loop over SceneNames. Each registration builds the scene, then calls a new partial method Decorate with that scene's name. Because Decorate is partial, it compiles away if no part implements it. I copy the builder and the name into locals inside the loop so each closure keeps its own values rather than a shared index. SceneNames isn't declared here, so I still need to check that it exists and that its order and length match the builder array, with "0Escena" first. Engine.LoadNow("0Escena") stays as is. A test should load each scene by name and check that decoration runs once, after the build, with the matching name.